The SDP-to-Jingle converter and the JSON source parser that goes with it have local variable names that are misspelled or carry meaningless numeric suffixes. Examples are a transport element named "trasportEl", an rtcp-mux lookup named "rtcpMusTag", and loop and out variables such as "ssrc1", "source1", "mediaSsrc1" and "json1". These names make the conversion logic harder to read and review, and they hide what each value actually holds. I want them renamed so each one says what it holds. The converter's output and behaviour must stay exactly the same.

The converter walks SDP media sections and builds Jingle XML. Several locals in it read badly. In SetTransportToJingle the transport element is called trasportEl. The element built in the sctpmap branch is sctpEl1, while its sibling in the sctp-port branch is sctpEl. The rtcp-mux lookup result is rtcpMusTag, which is a typo for "mux". In the ssrc-group loop the variables are ssrc1 and source1. When sources for an owner are merged, the dictionary hit is mediaSsrc1, right next to the incoming mediaSsrc. In the msid branch of the source builder, a parameter element is called source1 even though it is added to an element named source. None of this changes behaviour, but a reader has to work out what each "1" means, and the typos make text searches miss.

The real risk is the source-merging code. Calling mediaSsrc and mediaSsrc1 side by side invites mix-ups. I will call the existing entry knownMediaSsrc, so it is clear which array is being extended: the known entry's arrays are concatenated with the new message's arrays, passed through Distinct, and assigned back to the known entry. In the msid branch, source1 becomes msidParameter, because the element is a jitsi "parameter" child whose name is set to "msid" and whose value is the msid. In the ssrc-group loop I use groupSsrc and groupSource. They stay distinct from any outer ssrc and source variables, because C# does not allow a nested local to shadow an enclosing one, and dropping the suffix entirely would probably collide.

For the transport block, trasportEl becomes transportEl everywhere it is used: when it is added to the content node, for the sctp element, for fingerprints, for the ufrag and pwd attributes, and for candidates. In the sctpmap branch, sctpEl1 can simply become sctpEl. The sctp-port branch declares its own sctpEl inside a separate block, and the two if/else-if bodies are sibling scopes, so the same name is legal in both. rtcpMusTag becomes rtcpMuxTag. The check that only the presence of the a=rtcp-mux line matters stays the same.

The companion JSON parser has the same habit. Inside the video and audio loops, json1 is passed to GetJingleSourceItem with "video" or "audio". Renaming it sourceJson in both loops keeps the two files consistent. Each loop declares its own iteration variable, so reusing the name is fine.

I deliberately avoid a broader cleanup, such as translating the Russian comment above SetTransportToJingle, restructuring the sctp branches, or changing the public API. This task is about names only, and mixing in logic changes would make a behaviour-neutral review harder. Every rename is local to a method, so nothing outside these methods has to change. Still, a build is the real check that no stale reference remains, and that groupSsrc, groupSource, knownMediaSsrc and msidParameter do not clash with anything in their enclosing scopes.

Tests should show that the output is unchanged. The most useful ones convert an SDP that has ssrc-groups, rtcp-mux, sctp-port, an sctpmap-only variant, fingerprints with setup, and ICE ufrag, pwd and candidates, then compare the Jingle XML against a stored expected result. Another test feeds the same owner in two messages with overlapping SSRCs and checks that the lists are merged without duplicates. A final test parses JSON with audio and video source arrays and checks that the items and SSRCs are collected as before.